Screens configured with network mode 3 get no FTP address today. Their upload target is never set to the screen's IP and port 21, so sending files to them fails. Mode 3 screens should reach FTP the same way mode 0 screens do, directly on the screen IP at port 21.

Right now the FTP target is picked from yb_screen.network_mode. Mode 0 sets ftp_ip to the screen's ip and forces ftp_port to 21. The comment says mode 2 uses the DDNS name on port 21 and mode 1 keeps the stored FTP address and port. Nothing handles mode 3, so ftp_ip stays an empty string and ftp_port stays whatever ftp_port held. That is why uploads to mode 3 screens have no usable host. Mode 3 screens are reached directly on their IP like mode 0, so the smallest fix is to widen the mode 0 condition to also accept 3. Adding a separate branch would only copy the same two assignments.

I also need to update the comment so it lists mode 3 with the screen-IP case. Modes 1 and 2 should keep their current behaviour. A test should check that mode 3 resolves to the screen ip and port 21, even when a different ftp_port is stored.